The test scaffolding for the village scene cannot yet support walking the player around the village. Today the village has camera bounds with no shape. Its confiner sits on a loose object that no camera uses. There is no floor to stand on. The doorways' interactables have no trigger zone, so the player cannot detect them. The scaffolding should allow a test in which the player walks from the house to the forge, enters, leaves and walks back. Across that walk the camera should follow the player, stay clamped by the village's bounds, and let doors be targeted and used.

Right now the Village builder creates "Camera Bounds" as a bare PolygonCollider2D with no path. It puts a CinemachineConfiner on a stray "Confiner" child, and nothing ties that confiner to the main camera or to the bounds. The fixture sets up the scene in a fixed order: Player, then MainCamera, then RecapRows, then Village. The Interactable helper only adds a hidden button prompt, with no collider and no layer. So a player walking by a door never gets a TargetInteract. The camera is never confined, and nothing under the player's feet holds them up.

I want the village to own its camera. Village will call MainCamera(true), which probably builds a following virtual camera; that needs checking. It will put the confiner on that camera's object, with m_BoundingShape2D pointing at the bounds. I'll give the bounds a rectangular path from -1 to 30 in x and from -1 to 14 in y. The village may later overwrite this shape. The point is that the left edge at -1 is what the walk test clamps against. Ground(200) lays a wide floor. I considered keeping the standalone Confiner object and linking it to the camera some other way. But Cinemachine's confiner extension has to sit on the virtual camera itself, so a loose one does nothing. Because Village now creates the camera, the fixture must call Scenes.MainCamera() only for the other scenes. Otherwise there would be two main cameras.

Interactable needs a real trigger zone. I'll set the object to the "Usable" layer and add a BoxCollider2D trigger, 1 wide and 1.5 tall, offset up by 0.75 so it rises from the feet. That helper also serves the bed and the travel signs, so they all become detectable. The layer name has to exist in the project settings, since NameToLayer returns -1 otherwise; I still need to confirm that.

Doorways need their Interactable field assigned, so the door component actually knows its zone. They also need a SpriteRenderer with a sorting layer: "Inside" for the exit and "Outside" for the entrance. The bed gets "Inside". The player is put on "Outside" through a new callback on Scenes.Player. Sorting probably decides which zone and which renderer count while the player is indoors, but that needs a look in the doorway code.

The test should start in PlayerVillage and walk left for two seconds. The camera x should then sit at -1 + 5·16/9, which is the orthographic half-width inside the bounds. The player's left edge should stop at the screen edge. Next the player walks right until TargetInteract is the forge entrance's interactable, and the camera should be centred on the player there. Pressing e should take the player in, and pressing e again should bring them out. Walking back left to the house door should return the camera to the clamped position. Along the way, the map test can check that its own camera follows the pawn.